Two bugs in the async TCP socket. First, connect() returns true even when the connection is refused, so callers believe they are connected when they are not. Second, the ring buffer accepts a write that fills it exactly to capacity. A full ring then reads as empty and its data silently vanishes. Connect should report whether it is actually connected, and a write that would fill the ring completely should be dropped like any other overflow.

The ring buffer's PutData drops data only when Count + iSize > _buffer.Length, so a write that brings Count exactly to the buffer length goes through. The end index then wraps back onto the start index, and a full ring is indistinguishable from an empty one, so those bytes are effectively lost. I could add a separate "full" flag to tell the two states apart, but that touches every read and write path. Reserving one spare byte with >= is the smaller fix. It keeps the existing drop-whole-write behaviour, no partial write and no signal to the caller, and I'll update the comment to explain the spare byte. A test should fill the ring with 10 bytes, then try to put length − 10 more, and confirm Count stays at 10.

connect() waits up to the timeout and returns false on timeout. Otherwise it returns true unconditionally, even when the wait ended because the connection was refused. Returning isConnected makes the result reflect the actual socket state, and I'll adjust the doc comment to match. A test against a stopped listener should assert false.